Several popups never appear. When all current prize lines are completed, the machine-complete popup never shows. When a premium-currency sale is active and the player hasn't seen its popup yet, the popup never shows. The login and rewarded-ad outcomes also do nothing in the popup manager, and a web redirect to Beldarex is ignored even though the offer-wall redirect works. Players should see these popups and redirects at the right moments.

In PopupManager, on_all_current_prize_lines_complete_listener has an empty body, so finishing all prize lines does nothing. The sale branch only clears POPUP_SALE_CURRENCY_PREMIUM_VIEWED_SAVE_KEY when IAPHelper.IsSaleActive is false. It never marks the sale popup as pending, so show_pending_popups has nothing to show. The setup region subscribes to SessionManager, StarterPack and SaveSystem events, but not to Main.on_login_event or to the AdSystem incentivized failed, reward-failed and reward-granted events. The handlers for those may exist, but they never fire. In the redirect switch, only WebRedirectDestination.OfferWall leads to show_beldarex, so a Beldarex destination falls through.

The fix fits the existing pending-flag pattern. Each listener sets PopupMachineComplete.Pending or PopupSaleCurrencyPremium.Pending and then relies on show_pending_popups to display it, rather than opening the popups directly. For the sale, I only set pending when the sale is active and the viewed flag, read with a default of false, is still false. That way an already-seen sale does not pop again, and an ended sale still resets the flag. Beldarex becomes a fall-through case that shares OfferWall's path, so it gets the same check of AdSystem.is_ad_system_is_busy() and the same prep_for_web_redirect coroutine.

I still need to confirm that on_login_listener and the three incentivized handlers exist with matching signatures. I also want to check whether any teardown unsubscribes from the other events, because if it does the new subscriptions need the same treatment. Tests should cover four things. Completing the prize lines sets the machine-complete popup pending. An active, unviewed sale sets the sale popup pending. An active, viewed sale does not. A Beldarex redirect behaves like OfferWall.